The logging class is named Console in the Talnetec.Glue.Logging namespace, which collides with System.Console and forces callers to spell out the full name. Logging should read as a logger in its own namespace. It should also be obtainable by name and accept formatted messages, so callers stop building strings by hand.

Right now the class is Talnetec.Glue.Logging.Console. It counts instances, takes a default name of "console #" plus the count, and writes lines through prefix, which prepends the file, method and line number. The name clashes with System.Console whenever both namespaces are imported, which is why EffectManager has to write the fully qualified type. I am renaming the class to Logger and the namespace to Talnetec.Glue.Log, including both constructors and the finalizer. I am not using an alias at each call site, because that only hides the clash.

I am also adding a static GetLogger(name) that just returns a new Logger, so it does not cache anything. There will be a WriteLine(format, params object[] args) overload that runs string.Format before calling prefix. A format string with a brace and no args would bind to WriteLine(string) and skip string.Format, so a test should check both overloads. Every reference to the old name has to move too. EffectManager is one, and other callers probably need a look.